The two generated chess scenes, the king's-path puzzle scene and the 8x8 hot-seat blitz scene, come out of the scene builder without a transition wipe on their canvas. Other scenes fade in and out, but these appear and disappear abruptly, and anything in the game controllers that expects a transition view in the scene has nothing to find. Both chess scenes should be built with a working transition overlay on the canvas so scene changes look consistent.

Both chess scenes are assembled through the shared Common helper. It creates the main camera, the event system, GlobalContext, the Game object with its BackgammonAudioModel, the Canvas, and then the ChessPieceSpawner with its ChessPiece prefab. Nothing on the canvas is a transition element, so neither scene gets a wipe. The simplest fix is to build it once inside Common, right after the canvas is created. Both scenes then get it and I don't repeat it in each scene builder. I'll add a UI object named "Transition" under the canvas with a CanvasGroup, an Image and a TransitionView. I'll assign the view's canvasGroup and image fields directly, because the builder never wires references any other way, and an unassigned field would probably throw or do nothing when a fade runs.

Ordering matters. The wipe is the first child of the canvas, so later UI such as the board, the summary and the dialogs will render above it. That can be the wrong order for a full-screen cover. I still need to check whether TransitionView raises itself to the top or whether the other scenes put the wipe last. The file header and the comment on Common should now mention the wipe. A test should build both scenes and check that exactly one TransitionView sits under the Canvas with both references non-null and pointing at the components on its own object.